The FindMultipart tool still reads its extent parameter through the envelope parameter's old `Value` accessor. Across the tools, the parameter API now exposes the envelope as `Extent`. This tool needs to follow that so it builds and keeps validating and applying the user's extent as before.

In the FindMultipart tool the extent is read in two places. Validation casts the parameter to EnvelopeParameter and reads `Value`, then rejects a null, empty, or too-small envelope, using LinearUnitFactor as the minimum size. Execution reads `Value` again, after awaiting the task, and converts the result with ToGeometry<Envelope>. The parameter classes are being reshaped across the codebase. Other tools are moving to `Extent` on EnvelopeParameter and to property-style calls such as `Enabled` in place of SetEnabled. So this file has to switch to `Extent` at both reads, or it probably won't compile.

I keep the change to the accessor name. The null checks, the minimum-size rule and the conversion stay as they are. I don't fold in any other fix, such as using XYTolerance the way the WeightedThiessenPolygons tool does, because that would change behaviour. A test should show that an empty or degenerate extent still produces the validation error, and that a valid extent still reaches the spatial filter.